The tests for the old menu and old levels skip the parts a player actually goes through. The intro fly-over is only ever skipped. An old level's finish is followed no further than the result scene loading, so nobody checks that it pays cash or leads back to the level list. The last level's win screen, the coins button and store page, and the hidden level buttons are not covered at all. The daily-challenge test writes the once-a-day prefs itself instead of checking that playing writes them. The old editor result's level code and share text go unchecked. Each of these flows should be covered end to end.

Right now the old-level test taps Skip at once, checks the camera hand-over, pauses and continues, and then tests replay. A separate test moves the rider to the checkpoint and finish, then stops once NewLevelComplete loads. So the intro is never left to run out on its own, and the results of an old level are never read. The other result tests, for the user level and the editor, do get as far as cash and "goes on". The old levels are the only ones left at loading. Level 13 should end in Gamewin rather than NewLevelComplete, and no test covers that branch.

I want one test that plays an old level the way a player does. It sets Earnedcash to 100 and starts the level. It then runs 8.5 seconds of game time without touching Skip and expects the main camera on, IntroCamera off and the Accelerate pad shown. The fly-over has to reach its handover on its own in that time, so the level builder's Introcam probably needs a speed and a zero waypoint radius that make it land on the first waypoint. After that the test pauses and continues, checking timeScale 0 and then 1. It moves the rider to 40 for the checkpoint and to 199.5 for the finish, and checks Finishblast.isfinished and the Finish clip. It then runs on into NewLevelComplete and expects "3000" in Timebonus and 100 + 4500/2 in Earnedcash. Finally it taps Next and expects the Menu scene with SelectLevelPage raised to 0.3. The Skip test keeps what is special to Skip: the timer label, Accelhelp, replay keeping savepos, and Home. The timeScale checks for pause and continue move to the full run, so they are not asserted twice.

For the last level I set Menu.Levelnumber to 13 after StartLevel, skip the intro and place the rider at the finish. After 5 seconds the scene should be Gamewin. Tapping Home a few seconds later should return to Menu. Setting the number after loading only works if the finish reads Levelnumber when it fires, not at Start. That still needs a look.

On the menu, the coins button is named "0", which is an odd name. Tapping it should bring StorePage to 0.3 and clear InMenuActive, and backStorePage should restore it. In the first menu test, tapping Level2 before the level page opens must fail, because the button sits on the hidden page. This depends on the menu scene building the store, level-select and download pages with their children laid out at the origin and only then moving the pages down. Otherwise a raised page would put its buttons in the wrong place, and a hidden one might still catch taps. I also need to check that the Level buttons' y-positions still land on screen once their page sits at 0.3.

For the daily challenge, I stop writing dailyDay and dailyTime in the test. Instead I assert that tapping play stored today's day. The reload test then shows that the game's own bookkeeping blocks a second open. For the editor result, after publishing, lvlcode should show the file name. The first share should end with the "My Level code:" text, followed by " | " and the name.

The J31/J32 prefixes go from tests that no longer match those journeys alone, and the names now say what each test proves. Every test still ends with Host.Errors empty.